Missions on map 2 can be opened and played from the mission menu even when the selected player lacks the Map2 ability. That ability is a store item, and the map's episode button is already locked without it. The missions should stay locked the same way until the player has the ability.

Right now `CheckLocked` only looks at the mission's position on its map. It finds the mission in `GetMissionsForMap( mapType )` and locks it when `index > 0` and the mission just before it has a `starCount` of 0. So the first mission on map 2 is never locked. Any later one unlocks from stars alone, whether or not the player owns the map. I'll OR in a second condition: the mission is on `MapType.Map2` and `HasPlayerAbility( PlayerAbilities.Map2 )` is false. That mirrors the episode button's rule instead of building a separate ownership check.

The lock is computed when `CheckLocked` runs, not every frame. So GameManager has to call `CheckMissionLocks` when the selected player changes and whenever an ability is added. It should do that even if `AddAbility` reports nothing new, and then only fire the event when the ability was actually added.

Tests should pin down three things. Mission04 shows "Locked" and its play button is disabled before purchase. m4 is locked after m1 earns stars but before buying item 3. After the purchase m4 unlocks, while m5 stays locked because it has no predecessor star.